An attribute insert command built without choosing a location produces XQuery with no "into" before its target. The statement is not valid, so adding an attribute with a default-built command fails. Such a command should insert into the target node, and its output should be pinned by a test.

When no location is chosen, the helper that turns an InsertLocation into text falls to its default case. That case returns an empty string, so the command text has the attribute constructor followed straight by the target. The fix I want is for the default case to return " into ". Another option is to force a location such as First in the constructors. I prefer not to, because that would change which keyword callers get when they never asked for one. A plain "into" is the least surprising reading of "no location". The same helper is probably shared by the node insert command, so its default output changes too, and the callers that rely on the default still need a look.

The new test uses the parameterless InsertAttributeXQueryCommand with only TheName and TheValue set. It pins the whole string: "insert attribute lang {"en"}  into  (/)[1]". That includes the double spaces and "/" as the default target, which I take to be the constructor's default path. The existing test with "as first" and the escaped value must keep passing unchanged.